The UI test helpers hide two kinds of failure. When the code that handles a dialog (such as a modal "add workstation" form) throws, for example on a failed assertion or a missing control, the test does not fail cleanly: the exception escapes into the message loop, and the dialog can stay open and block the run. Typing into an editor also ignores the editor's validation, so a field that refuses to let the focus leave still counts as passing. Tests should fail with the real reason in both cases, and tests need a way to move the focus off an editor without typing into it.

Today `WhenShown` polls with a WinForms timer and, once the form of type T appears, calls `handle(form)` directly inside the Tick handler. If the handler throws, the exception goes up through the message loop rather than into the test. The dialog is probably still showing modally, so the `Ui.Raise` call that opened it never returns and the test hangs or ends with an unrelated error. `Type` sets `EditValue` and calls the protected `OnValidating` by reflection, but it throws away the `CancelEventArgs`. A validator that sets `Cancel` to keep the focus in the editor therefore goes unnoticed.

For the dialog case I catch the exception inside the Tick handler and store it in a static field. I then dispose the form, which should end the modal loop so the code that opened it can continue. `Until` checks the field on each poll, and the posted body in `Run` checks it once after `await body()` completes. That second check covers tests that never call `Until` after raising the dialog. `Run` clears the field at the start, so a failure from one test cannot carry into the next. A static field is acceptable here because everything runs on the single loop that `Loop` creates. I considered rethrowing from the Tick handler, but that just puts the exception back into the message loop. Capturing it lets the normal `done.SetException` path report it.

For validation I move the reflection call into a new public `Leave(editor)` method. It builds the args, invokes `OnValidating`, and throws `InvalidOperationException` naming the editor when `Cancel` is set. `Type` now calls `Leave`, so every existing use of `Type` also checks validation. That could expose tests whose editors were quietly refusing the focus all along, and those tests will need a look.

The workstation test should pin down this behaviour: leave Machine Name empty, leave it and the HO checkbox through `Leave`, save, and expect the row to be stored with an empty `MachineName` and `HO_Enabled` set. If either editor holds the focus, or the dialog handler throws, the test should now fail with that error instead of hanging.